On machines set to a comma-decimal culture such as German, the report drawings come out wrong whenever an SVG viewBox holds a fractional number. The height read from it, and the pixel height written back into the SVG, must use a dot whatever the user's regional settings.

`ReportDrawingMethods.CreateDrawings` takes the fourth part of each view's viewBox and reads it with a plain `double.Parse`, which follows the current culture. It then builds the `height: ...px` style by concatenating `scale * max...` as a double, which also follows the current culture. Under de-DE, a viewBox value like 100.25 is probably misread, because the dot is a group separator there. A fractional height would also be written with a comma, which is not valid inside the SVG style. Whole numbers like 125 hide both problems, and that is why the existing test passes.

I'll pass `CultureInfo.InvariantCulture` at each of the four parses and at each height formatting. Switching the thread culture inside the method would leak into other code. The existing test only ever sees the left view, and `ReportSVGTop` stays empty there because `ShowTopView` is off. So I'll turn the top view on and give it the viewBox 0 0 300 100.25. I'll run `CreateDrawings` under de-DE and restore the culture in a finally block. Then I'll assert that the top view starts with height 200.5px and that the left view still gets 500px.